When a customer download comes from a server that sends no ChannelOptions table, such as an older, unupgraded server, the local channel options for every downloaded customer are wiped and never restored. Those existing local options should stay as they are in that case.

Right now the customer-writing code builds a DELETE against [ChannelOptions] for the downloaded customers and runs it on the transaction unconditionally. Only afterwards does it check dsCustomer.Tables.Contains("ChannelOptions") before re-inserting. The Contains check already guards the insert, with the comment "防止未升级服务器", to cover servers that have not been upgraded, but the delete ignores that guard. An unupgraded server therefore causes data loss: the options are deleted and nothing replaces them. The fix is to run the delete only under the same Contains check. I'm leaving the SQL, including the exact ChannelID comparison, unchanged. I'll update the comments so they no longer describe the old behaviour.

If the table is present but empty, the delete still runs. That is correct, because the server is saying there are no options. A test should write a customer with options. It should then call WriteCustomer again with only Customer and CustomerMachine tables and assert that the option value, for example Cust_CustomerRetailPayment, is still "01".